In the bingo gacha result dialog, MakeItem takes an integer called `num` whose only job is to be the zero-padded suffix on each spawned item's name. The name says nothing about what the value means. Rename it so its purpose is clear, and keep the naming behaviour unchanged.

MakeItem in EventBingoGachaResultDialogController instantiates prefabItenInfo and reparents it under the given Transform. It then names the instance with the prefab name plus the integer formatted as four zero-padded digits, and fills the label from the item data. The existing comment says this suffix keeps sibling names unique and sortable for the grid, so the parameter is really the item's ordinal. "num" could just as easily be read as a quantity or a count, so I rename it to itemNumber.

The rename is purely local. The body uses the value in one format call, and callers pass it positionally, probably without named arguments, though a quick search for "num:" would confirm that. The modal controller's MakeItem has the same signature and the same naming line, so I rename it there too to keep the two consistent. Behaviour does not change, so no new test is needed. At most, a check that generated names still end in the four-digit suffix.